When walking days are downloaded from a pedometer, the pedometer's stride is not kept for the user. The settings dialog needs that stride to turn a steps target into a distance target. After a download, the user's settings should know the pedometer's stride, so that the distance shown for a steps target matches the device.

Today, once the download finishes, frmProgressNp's Timer1_Tick stores the days into NPData and closes with OK. It never reads the device's walking info, so PersonalConfNP.STRIDE keeps whatever value it had. The settings dialog computes its distance target from that column, so the distance it shows for a steps target is probably wrong. I will fetch the walking info through fendaRa.Occ_GetWalkingInfo after StoreDays. When the call returns OK, I will write info.stride for the current user, the one from npuser_id, with a small modNpDB routine. If the call fails, the stored stride stays as it is and the download still ends with OK, because the days are already stored.

The test sets up a pedometer whose walkinfo carries a stride of 700. It downloads, opens frmNpConfig from btnIcon3, enters a target of 8000 steps and calls OnLeave on txtSteps through reflection. It then expects lblDistance to read "8.84". To open the dialog from DownloadTests, BpGraphTests.Dialog has to become Friend.